Loading saved gestures from XML fails or gives wrong values on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Gesture files written with dot decimals should load the same everywhere. Resolution width and height, point coordinates and timestamps must parse correctly no matter what culture the user's system runs under.

The XML reader in GestureLib walks the attributes of each element and turns the text of "width", "height" and the x, y and timestamp components into floats with Convert.ToSingle( currentValue ). That overload uses the current thread culture. Under a locale with a comma decimal separator, a value like "0.5" is parsed wrongly or throws, so gestures load corrupted or not at all. The file format is fixed data, not user-facing text, so its parsing should not depend on where the program runs.

I will pass CultureInfo.InvariantCulture to every one of these five Convert.ToSingle calls and add the System.Globalization using. The other option, changing the thread culture around the load, is heavier and could affect other code, so I prefer a per-call culture. The has*Component flags and the rest of the switch stay as they are. The code that writes these files still needs a check: if it formats floats with the current culture, files saved on such machines would contain commas and would now fail to load. A test should load a file with dot-decimal values while the current culture is set to something like de-DE, and check that every field comes back exactly.